In the literary-branch form, when a pupil has no yearly effort grade for the first subject (Islamic Education), the '@'-separated grade string skips a separator. Every later grade then lands in the wrong box. Empty marks must keep their place so all columns line up.

I build mm by looping over the seven subjects and adding two values for each: the yearly effort grade, then the final grade. A separator goes in only when mm != "". That test cannot tell "nothing appended yet" apart from "an empty value was appended". If DegFromTxt returns an empty string for the first subject, mm is still "" and the next "@" is dropped, so every following field shifts one position to the left.

I plan to start mm at null and test mm != null. Concatenating onto null in C# yields the appended value, so after the first append mm is non-null even when the grade is empty. From then on every separator is added. That keeps exactly thirteen separators for fourteen fields, in the order the m1 to m7 header boxes expect. The two scientific forms use the same pattern on f and need the same fix. A test should give a pupil an empty first effort grade and check that every later grade still appears in its own column.